When several threads add items to the retention manager while it is flushing, some file ids never reach the retention service, and the internal dictionaries can be corrupted by writes that overlap. Every item added must be sent exactly once, even under heavy concurrent use with a small batch size. The final explicit flush must also send everything still pending. Otherwise retention information is silently incomplete, and old backup data may be kept or removed wrongly. A regression test should exercise several threads adding many items against a recording communication stub.

Right now the add paths lock on `this.filesToUpdate` or `this.idsToUpdate`, and the generic `Flush<T>` locks on `source`, which is that same field passed by ref. Inside the lock, Flush replaces the field with a new dictionary. A thread already waiting on the old dictionary then gets that lock, but inside it reads the field again and writes into the new dictionary. Meanwhile another thread that came later locks the new dictionary and writes into it too. So two threads can change one `Dictionary` with nothing keeping them apart. Locking on an object that the guarded code reassigns gives no mutual exclusion.

The counters have a second race. `UpdateRetentionByFiles` and `UpdateRetentionByIds` set `filesCount`/`idsCount` to zero after `Flush` returns, outside any lock. Items added between the swap and that reset are in the new dictionary, but their count is wiped. The public `Flush()` calls `UpdateRetentionByIds(0, false)`, which only flushes when the count is greater than the limit. So a pending batch whose count was reset can be skipped entirely, and its ids are lost.

I'll add one `readonly object syncRoot` and use it for both add paths and the swap in `Flush<T>`. A private lock object that never changes fixes the first race. One shared lock is also simpler than two, and contention is low because the lock only covers a dictionary insert or a reference swap. For the counter, I'll pass it into `Flush<T>` by ref and set it to zero inside the same locked block as the swap, so count and dictionary always agree. The callers then no longer reset it themselves. The `this.filesCount > limitValue` check before calling Flush still reads the count without the lock. That check only decides when to flush, and an early or late flush is harmless now that the swap and reset happen together. I still need to check that the count increments in the add methods happen inside the locked region.

The test should start several threads that each add a distinct range of ids spread over a few directories. It should use a small max item count so flushes happen often while adds are still running, then call `Flush()` at the end. It should check that the recorder received exactly the full set of ids, sorted, with none lost or duplicated. The recorder needs its own lock, because async flushes may call it from several threads.